The SDK never reports the device's battery or position. The battery helpers always return empty strings, so the requestAd call carries no battery state, saver status or charge level, and no location. Ad requests should include these whenever the device has a battery and a known position, and leave them out otherwise. Tests need a fixed device to check against.

Today GetBatteryState, IsBatterySaverEnabled and GetBatteryLevel return "" unconditionally, as the comment says: the device reports no battery. I am making them read PowerManager, and they should still return "" when BatteryStatus is NotPresent. Location probably goes through Geolocator in code elsewhere. That part still needs a look, as does how empty values are kept out of the request body. The tests can't rely on whatever machine they run on, so the shared test host gives the device a fixed state. It does this once, after the UI thread has launched and before AdFactory.GetInstance. That way the first requestAd already carries it: charging, saver off, 57 percent, and latitude 52.5 with longitude -13.25.

A test should assert those exact values in the request, formatted with the invariant culture. There are edge cases. A test that later switches to no battery and a null position should first wait for the host's own request, so it doesn't change the state under it. Then it should check that nothing containing "battery" or "demo[location]" is sent. The example app gets its own simulated device too.